Several test classes each carry their own private copy of the same small helper that runs a query on the test connection and returns the first row. One class even has a variant hard-wired to a single query. Another keeps a private polling-wait helper that also exists inline in the shared program-runner code. These copies drift apart, clutter the tests and make every new test class paste them again. I want the classification tests to use one shared row-lookup routine, taking the connection explicitly like the other shared database helpers, with their assertions unchanged.

Today the classification tests define a private Fila(sSql) at the bottom of the class. It fills a DataTable through an OdbcDataAdapter on the class's cn field and returns dt.Rows(0). Three tests use it: the four-team league totals, the JORINI limit check and the division games-behind check. The importer tests hold an identical copy. The SDAPI tests have a FilaCalendario with the query baked in, and the tennis generator test inlines the same adapter code. Nothing differs between them except where the connection comes from.

The clean fix is one public Fila in the BaseDatosPruebas module next to Escalar and EjecutarSql. It takes the connection as its first argument, the same way Escalar(cn, ...) already does. I considered keeping an implicit connection, but the module has no class field to reach, and every test class already owns a cn. Passing it explicitly matches the existing convention and avoids any hidden shared state. Once that exists, the private Fila in this class has to go. Otherwise the member function shadows the module one and the call with two arguments would fail to resolve. So every call here becomes Fila(cn, sql), and the private function is deleted.

The behaviour stays as it was. An empty result still throws on Rows(0), and that stays a useful failure in a test that expects the row to exist. The importer test once indexed Fila(...)(0) for a single column. That use reads better as Escalar, so it moves there. The same cleanup lifts Esperar into ProgramasPruebas and uses it in the program-runner wait. The lifted version sleeps 500 ms between polls where the transmitter's private copy slept 1000, a minor difference that does not change the timeout semantics.

No new test is needed. The existing classification assertions on NPuntos, NPartidosJugados, NGolesAFavor, Puesto, GB and ConJ still pin the values down. If the suite compiles and those assertions pass unchanged, the shared helper reads the same rows the private one did.